When pending results contain critical data, confirming them today opens one combined critical-results dialog and accepts or rejects the whole batch at once. Each critical result should instead be reviewed and edited on its own, and the confirmation should fail as soon as any one of them is declined. Separately, after an order's results are refreshed, the order bound to the grid should show the refreshed data rather than only re-running validation on stale values.

Right now `ConfirmResultsAsync` filters the pending `ToxicologyResult2` items to those with `HasCriticalData` and, if any exist, returns whether `CriticalResultsDialog.Confirm` came back as `DialogResult.OK`. That is one yes/no for the whole set, so nobody can correct the critical values of an individual row. I'll replace it with `criticalResults.All(EditCriticalData)`, which gives each critical row its own edit step. `All` short-circuits, so after the first row that returns false no further rows are offered and the method returns false. That is the behaviour I want, and a test should pin it down. When there are no critical rows, the existing `Any` check still skips this branch. The private `ConfirmCriticalRowAsync` helper, which requested an automatic repeat under a `ResultLock`, goes away. Before deleting it I still need to check that nothing else calls it.

In the refresh loop, each order currently calls `analysis.TriggerValidationProcess()` on the UI thread once all its results are refreshed. The refreshed `OrderResultEditableDTO` is never copied back, so the bound `EditableOrderResult` keeps its old values. I'll map `orderResult` onto `analysis` through `LISMapper.Instance.Mapper` instead, still once per order and still inside `InvokeOnUiThread3`, because the mapping touches grid-bound data. I need to check whether that mapping, or something it sets off, still runs validation, because the explicit trigger disappears. Tests should confirm the bound order carries the refreshed values and that the mapping runs only once per order.